In the asset-loading helpers (the async load that hands off to StartLoad, plus Load and LoadAll), the local that holds the corrected asset path is called `cb`. That name reads like "callback", and in the async method a real callback, `cbLoaded`, sits right beside it. Readers can easily mix the two up. The variable should have a name that says it is a path, and behaviour should stay exactly as it is.

Each of the three methods in LoadAssets does the same thing. It computes the asset name with System.IO.Path.GetFileName and stores the result of CorrectAssetPath(bundleName) in a local named `cb`. The async method passes `cb` to BaseLoader.Instance.StartLoad<T> next to `assetName` and `cbLoaded`. Load passes it to LoadSynch<T>, and LoadAll passes it to LoadAllSynch<T>. The value is plainly a path, but the `cb` prefix matches `cbLoaded`, the completion callback, so a reader of the StartLoad call can think two callbacks are being passed. The name is the only problem; the logic is fine.

I'll rename the local to `assetPath` in all three methods and update the three call sites that use it. That keeps the methods consistent with each other and with `assetName`. Renaming the `bundleName` parameter as well would touch the public signatures and named-argument callers, so I'm leaving it. The rename is local-only and needs no other file changes. Since nothing should behave differently, no new test is needed. Existing load paths should still reach BaseLoader with the same corrected path string, and compiling cleanly is the main check.